At full health (40), the green foreground of the health bar stops one pixel short of the 22-pixel red background, so a full-health entity still shows a sliver of red. The green bar should fill the whole red width at 40 and start at 1 pixel at 0.

DrawHealthBar draws a 22-pixel red background and then a green foreground whose width is 1 + _displayHealth / 2. The comment claims this covers the red width at 40, but 1 + 40/2 is 21, so a one-pixel red strip always shows at full health. The green bar would only reach 22 at a displayHealth of 42, and odd values are truncated in steps of two. The simplest correct mapping keeps the 1-pixel floor at 0 and scales the remaining 21 pixels across 0–40: 1 + _displayHealth * 21 / 40. I multiply before dividing so that, assuming _displayHealth is an integer, truncation does not throw away precision. I also correct the comment.

If _displayHealth can ever go above 41 or below -1, the width would overshoot 22 or drop under 1. That still needs a look where the value is set, and clamping may be worth adding. A test should pin a width of 1 at 0, exactly 22 at 40, and widths that never decrease as health rises between them.